The terminal host can only feed keyboard keys to the game, so scenes that read a gamepad can't be driven or checked from a terminal session. I want to start the program with a command-line option, `--gamepad` followed by a gamepad number, that plugs in that gamepad. While it is plugged in, the digit keys 0 to 6 should press its buttons, and L, H, K and J should push its stick right, left, up and down. Everything else should still go through as ordinary keys.

Today, TerminalInput turns typed characters into key events. A key pulled from pending is pressed through Host.SetKey and given a release time half a second ahead in releaseAt. Typing a key that is still held releases it first, and expired entries are released each update. Every press and release goes straight to Host.SetKey, so there is no way to reach Host's gamepad side. The fix is to route those calls through one helper that decides whether a key means a gamepad button, a stick direction, or a plain key.

The stick is the awkward part. Buttons map one-to-one onto press and release, but the stick is an axis pair built from up to four keys held at once. Rather than sending stick values on each press or release, I rebuild the axes once at the end of every update from which stick keys are currently in releaseAt. That gives Held(right) minus Held(left) for x and Held(up) minus Held(down) for y. Opposite keys cancel to zero, and diagonals come out naturally. The stick keys must then not reach Host.SetKey while a gamepad is plugged in. When no gamepad is plugged in, L, H, K, J and the digits must still behave as plain keys. A gamepad number of 0 means none, which is why `gamepad > 0` is the test.

In Main, I look up `--gamepad` in args, parse the next argument as the number, and call Host.PlugGamepad before input starts. A missing or non-numeric value will throw, which is acceptable for a developer flag. Tests should pin down several things. Digits 0 to 6 map to buttons 0 to 6, while 7 stays a key. Holding L and K together gives a stick of (1, 1). Opposite keys give zero. Without the flag, everything still reaches Host.SetKey.